Deleting a drawing from the project tree can leave things half-done. If the MicroStation model behind the drawing cannot be deleted, the user sees "Drawing cannot be deleted." and the project and tree should be untouched, but by then other delete work has already run. Renaming a drawing also goes wrong: the model that gets renamed is the one for the currently active drawing, not the drawing being renamed. Both should act on the drawing the user picked, and a failed delete should change nothing.

In the delete handler, the drawing-model deletion by `DeleteModelByName(tag.DocInfo.Name)` runs near the end, just before `CurrentProjectDoc.Remove`. Its comment says that on failure the project and tree are left as they were. The code doesn't honour that, because a lot runs between the confirmation prompt and that check. The tree-node bookkeeping and the per-type handling all run first. In at least one branch, `parentGraphDoc.Changed = true` runs before it. An early `return` there can probably leave the parent document marked dirty, and whatever else that middle section does, while the drawing still exists. I want to move the drawing check to right after the user confirms the delete. At that point nothing has been touched, so failing out really is a no-op. I'd rather do this than try to undo the earlier steps on failure, which would be fragile. The model deletion also doesn't depend on anything computed in between, since it only needs `tag.DocInfo.Name`.

The rename path has its own bug. When the renamed document is a `GrDrawingFile`, it looks up the model with `CurrentDrawingDoc.ModelID` but then sets the name from `graphDoc.Name`. If the drawing being renamed isn't the current drawing, the wrong MicroStation model gets the new name. If there is no current drawing, the lookup may fail outright. Using `graphDoc.ModelID` ties the lookup to the document being renamed.

To test this, I'd make `DeleteModelByName` return false for a drawing and then check that the project entry, the tree node, the selection and the dirty flags all stay unchanged. I'd also check that a successful delete still removes the entry and moves the selection. For rename, I'd rename a drawing that is not the active one and check that only its model's name changes.